When the 2D plan view is redrawn, the old symbols left under a holder object (window, door-leaf and dimension drawings) have to be cleared first. Some children must survive that clearing. Callers also keep converting angles to degrees by hand. A shared helper for both is wanted, so redraw code stops repeating itself.

Utils has small helpers such as the string comparison and HasBit, but nothing that clears a GameObject's children or converts radians to degrees. Redraw code for windows, panels and dimension labels probably clears holders itself today. I'll add DestroyChildren, which loops over go.transform and calls Object.Destroy on each direct child unless it is in an optional keep collection. I'll also add RadToDeg as a thin wrapper over Mathf.Rad2Deg. Taking ICollection lets callers pass a List or a HashSet.

I use Object.Destroy rather than DestroyImmediate because it is deferred. That keeps the transform enumeration valid while the loop runs. The cost is that the children still exist, and still count, until the frame ends, so a caller must not rebuild by checking childCount straight afterwards. keep only matches direct children, and a null go throws. A test should check that kept children survive, that the others are gone after a frame, and that passing no keep clears everything.